Tapping Resume on the battle pause panel leaves the panel on screen, and so does tapping OK or Cancel on the buy prompt. The keyboard keys already hide these panels. The on-screen buttons should hide them too, so a tap acts the same as the key.

The HUD builder sets up the pause panel as zantingGo, with buttons zanting1..3 wired to click1..3. It sets up the buy prompt as buyGo, with queding and quxiao wired to click13 and click14. The comments note that the keys hide these panels. A tap goes only through the button's onClick, and that path probably never deactivates the panel, so the panel stays up after Resume, OK or Cancel. The simplest fix is in the builder. I'll put a delegate at the front of each of these buttons' onClick lists to call SetActive(false) on its panel. Running it first matters for OK. Its handler may open the next offer, such as the diamond pack, in the same prompt. Hiding the prompt afterwards would swallow that offer. Hiding it first lets the handler show it again.

Tests should cover four things. After Escape and tapping zanting2, zantingGo is inactive. Tapping quxiao hides buyGo. The first queding on an offer refills the prompt and shows 450. Paying ends with buyGo hidden.